Cloud-drive handling is only compiled in when the DOKAN symbol is defined. In a build without that symbol, drive files are treated as ordinary paths and drive caches are never cleared, with no error. The drive is meant to ship in every build, so its handling should always be present and work the same in every configuration.

Right now every call into bratevio.dokan sits behind an #if DOKAN guard. The guard comment says the namespace builds with the drive, which defines DOKAN. If that symbol is missing, GetJobCallback never returns a DokanFileJobCallback for paths in the drive work directory and falls through to the sync-disk lookup. The desktop.ini filter also skips its depth check, which drops the file when it sits at most two levels below DokanPath.GetDokanWorkDirectory(). Elsewhere the same guard drops a lot quietly: cache clearing after jobs, cleanup of uploaded work files, hiding "file used" errors for drive files, openDriver, and the cacheclient object on the cache page.

I could make sure DOKAN is defined in every configuration instead. But the guards would still let a single missed define silently remove drive behaviour. Because the drive always builds, I'll make the using directive and every guarded block unconditional, in all the files that use it. Whether the project still defines DOKAN anywhere, or has any other #if DOKAN sites, still needs a look. A test should confirm that a drive work-directory path gets DokanFileJobCallback, and that desktop.ini is dropped at depth two and kept one level deeper.